The SPLevel enum now uses upper-case member names: WEB, GROUP, SITE, FARM, SERVER, WAP, LIST. Call sites across the logic layer still use the older mixed-case names, such as SPLevel.Web, SPLevel.Group, SPLevel.Site and SPLevel.WebApplication. These calls no longer compile against the current enum. The sync and delete group operations in this file are among the broken callers, so the build fails until every reference matches. The goal is for group synchronization and group deletion to build and traverse at the same levels as before.

In this file, three calls to Traverse.TraverseFarmbyTypeGuid pass an SPLevel value. The SYNCHRONIZEGROUPS traversal passes SPLevel.Web. Its comment says SynchronizeObject runs for each web in the selection's common scope and fills trv.DependentGroupList. The two DELETEGROUPS traversals pass SPLevel.Group. One of them sits inside a using block and the other holds trv as a plain local. In both, the scope arguments come from SelectionCommon.getCommonScope(selection). The problem is simply that the old spellings no longer line up with the enum's members. The other callers being migrated use SITE, FARM, SERVER, WAP, LIST and WEB, which fits an enum that moved to upper-case naming.

The fix is a straight rename at each call site: Web becomes WEB and Group becomes GROUP. Everything else in these calls stays as it is, including the operation strings, the ten-entry column arrays, the empty relation restriction, the common-scope guid and type, and the trailing false. I am not adding aliases or obsolete members to the enum to keep the old names alive. The other files are being moved to the upper-case names too, and keeping two spellings per level would leave the naming split. Three mappings are not one-to-one spelling changes. WebApplication becomes WAP, and in the admin switch WA and LISTITEM become WAP and ITEM. I need to check that no caller in this file relies on one of those renamed-by-meaning members. The three shown here do not.

One thing needs a look. Code outside these calls may compare the level by its string form or store it. The hosted column helpers elsewhere call SPLevel.FARM.ToString() and SPLevel.WAP.ToString() to build column names. If anything here switches on the level's name, the text has changed case. I should check Traverse's handling of the level, and any persisted task info, for case-sensitive comparisons against "Web" or "Group".

A test should run the sync and delete group operations over a small scope. It should confirm that the traversal still visits webs for synchronization and groups for deletion, and that DependentGroupList and the task info are filled the same way as before. A successful build of the whole solution is the first check, because any leftover mixed-case reference will fail to compile.